When this kaiju first meets a hydra in battle, nothing marks the moment. It just keeps closing in as usual. The first time the two of them face each other, there should be a cinematic beat: close-ups of both beasts' eyes, then both of them roar. This gives the encounter weight before the fighting starts.

Right now the approach loop tracks the distance to the foe in lastFoeDist. When meet holds, the foe is closing faster than 3.5*S per second, and it sits between 8*S and 26*S away, the walk halts and he squares up. Nothing special happens when the foe is a hydra. The closest existing hook is that squaring-up check, but it fires late and only on a closing foe. I want the stare-down earlier. I'll gate it on meet, target.hydra being non-null, d under 90*S, and Combat.CinemaFree so it never stomps on another cinematic. A staredDown flag makes it fire only once. That flag is a new field and has to be declared.

For the eye shots I'll pass lambdas into EyeCinema.Begin so the eye positions follow both bodies live. His own eyes come from CinemaEye and the hydra's from its EyeView, for 2.2 seconds. After that, a Vfx.After of the same 2.2 seconds triggers the roars. The hydra could die or stop fighting during the shot, so I re-check Fighting on him and on the hydra before calling CinemaRoar and CinematicRoar. A test should check that the stare-down happens exactly once per beast, and never while another cinematic is running.